The Windows app parses JSON fields and extracts file names from portable paths with its own inline copies of logic that also exists in a shared logic library. These copies can drift apart. Behavior should come from one place so both sides treat paths and JSON values the same way.

Today PreviewNames.SafeFileName takes the last segment of a portable path by slicing after LastIndexOfAny on '/' and '\\'. It then replaces invalid file name characters with '_'. Last, it trims, strips trailing dots, and falls back to "file" when the result is empty. The same "last segment" rule probably exists as FileDisplay.FileNameOf in ClipBridge.Windows.Logic. JsonValue also duplicates string and bool reads that JsonRead already offers. I want the app to call the shared helpers rather than keep parallel copies, so a fix to separator handling lands everywhere at once.

I keep the sanitising and the Windows-specific trimming here, because they are about Windows file names rather than display. I still need to check that FileNameOf splits on both separators and returns the whole string when neither is present, as the slice does now. A test should pin down paths like "a/b\\c.txt", a trailing separator, "..", and a name made only of dots or spaces, which must all still yield a usable name or "file".